The bid-file generation code in the KC UI no longer builds against the current shared libraries. The PDF merge method it calls for the 商务标 document has been renamed, and two namespace imports are stale. The build needs to compile cleanly again, with the merged commercial PDF produced as before.

The bid-building routine merges the commercial section through objMergePdf, passing it the PDF path, the 商务标文件目录.xml table of contents, tp商务标.Tag and two true flags. A false return is treated as failure: isCreateBidFile is cleared and the progress bar is hidden. The method is still called by its old Chinese name, 合并PDF文件, but the PDF library now exposes it as MergePDFFile. I will switch to the new name and keep every argument and the failure handling exactly as they are, so the behaviour does not change.

The file also imports the 深圳.建设工程.模型 namespace and MideVan.ZBTool.View.深圳.建设工程, which are probably stale or cause ambiguity now. I am dropping them. I still need to check that nothing in this file depends on types from them, since other files in this refactor are resolving clashes with aliases instead.

A check should confirm that the merge is still driven by the XML table of contents. It should also confirm that a false return still aborts bid creation.